The media sync views still build selection sets with the project's own HashSet type from Torrora.Application.Utilities. The standard framework collection should be used instead, so the UI no longer depends on that helper type. The picture view also carries an unneeded theme import.

In UpdatePictureFolders the picture view builds a Torrora.Application.Utilities.HashSet from selectedPictureFolders. It only uses that set to call Contains for each folder, which decides how UpdatePictureViewForItem shows the item. System.Collections.Generic.HashSet does the same job, so I fully qualify it the same way the presenter's InstalledMusicSources property and the settings view's installedSources local are being qualified. Fully qualifying keeps the name clear of any clash with the old HashSet name while other files still import Torrora.Application.Utilities. The unused Torrora.UI.Components.Theme using can go as well, but I still need to check the file compiles without it.

The framework HashSet compares items with the default equality comparer, so membership depends on how the IPictureList implementations define equality. That is probably reference equality, as before, but it needs a look. A test should confirm that selected folders are reported as selected and unselected ones are not, including when the selected list is empty.